Several local names and parameters in the sentinel GUI code are misspelled or unclear, for example "itmes" in the band plan tab page constructor and "itemClassns" in the grid cell handler. They should read correctly so the code is easier to search and maintain, with behaviour left unchanged.

In fle_GuiTabPage_MotBandPlan the constructor parameter is spelled itmes. In the cell handler, when column 0 is edited and the frequency value is 0, a fresh hpdbBpMot_element is built for TrunkSite. Its EditorItems are stored in itemClassns and copied into the row as strings from index 1 up to the array length. Both names are typos, and they make the code harder to grep. The same misspellings and vague names (otems, kota, nd, sr used for a writer) turn up across the project, so I am fixing them together as one cleanup.

This is a pure rename. I am only changing local identifiers and a parameter name, and I am leaving types and signatures alone. Callers pass the parameter by position, so they need no change. I still need to check that no call site uses a named argument itmes: before the rename it would bind, and after the rename it would fail to compile. Inside the loop every reference has to be renamed, so itemClasses is used consistently. No new test is needed. A successful build and the existing behaviour of the grid are enough to show nothing changed.